The skill data code still declares the old material-effect type list (horse, size effect, extra speed, protect time, bonuses and downs, knockback). That belongs to the earlier skill design, and the game now centres on cars and weapons. The list should go so that only types the code still uses remain.

This file opens with the eSkillMaterialType enum, whose values run from NONE = 1 to KNOCKBACK = 14 and carry short Chinese comments. Its doc comment describes the class as one effect row from skillDataMaterial. As the car table with its damage, bullet and fill-rate upgrades takes over, the enum looks like leftover vocabulary. The same goes for eActiveConditionType and eSkillIconType elsewhere, which I am dropping along with it. I would rather delete the enum than keep it marked obsolete. A dead type invites new code to depend on it, and nothing should read these numeric values any more.

Before deleting it I need to search the whole project for eSkillMaterialType and for its members. That includes the row class in this same file, parsers and any switch statements, in case a field or a cast still uses it. Any such use has to be removed or rewritten, or the build breaks. This only removes a type and adds no behaviour, so no new unit test is needed. The check that matters is that the project compiles cleanly and that loading the data tables still works.